The updater form's code has accumulated small readability problems that make it harder to maintain. The state-machine guard flag is misspelled ("Maching"), and the timer that drives the update state machine is named after its old interval rather than its purpose. The regex patterns and match variables in the version-finding routine have meaningless numbered names. Some property getters pass values through throwaway locals, a statement in the extraction code allocates a list and discards it, and the log writer fully qualifies a field of its own class. The wanted outcome is clearer code with no change in behaviour.

Right now the form runs its work from a WinForms timer called timer100. It is set to a 500 ms interval in the designer, so the "100" in the name is simply wrong. Its tick handler, timer100_Tick, uses a re-entrancy flag, bStateMachingRunning, so RunStateMachine never runs nested. The flag's misspelling shows up in every place it is read or written. I want the names to describe the role, so the timer becomes timerStateMachine, the handler becomes timerStateMachine_Tick, and the flag becomes bStateMachineRunning.

Renaming the timer is not a change to this file alone. The field declaration, the construction, the Enabled and Interval assignments and the Tick event wiring all sit in the designer file, so they have to change in step with the handler here. If they don't, the build breaks or the handler is left unwired. I'll edit the designer code directly instead of going through the designer, and keep Interval at 500 and Enabled true. The flag logic stays the same: return early if it is set, set it before RunStateMachine, clear it in finally.

In FindLatestVersion, pattern1 pulls quoted .zip hrefs out of the download page and pattern2 pulls the version text from each link. I'm renaming them linkPattern and versionPattern, and val and m2 become link and versionMatch. The regex strings themselves stay untouched. That includes the unescaped dots in the version pattern, which is a separate matter from this cleanup. The comparison against myCurrentVersion also works as before.

The getters for the UX executable path, the assembly path and the assembly's file name each store a value in a local and then return it. Returning the expression directly reads better and does the same thing. The extraction code has a stray statement that builds a List<byte> sized from the first zip entry's length and never uses it. Deleting it does more than tidy. First() throws on an empty archive, and the (int) cast of a very large Length could fail, so this line can throw even though its result is never used. Removing it means an empty archive no longer throws at that point, though it still needs a look whether the surrounding code handles an empty archive sensibly. Finally, the log writer refers to GaldaVan.Updater.FormUpdater.myLogPath from inside FormUpdater. The plain name myLogPath resolves to the same static field, unless some local named myLogPath shadows it, and I should check for that.

Because these are renames and cleanups, the tests should confirm that behaviour does not change. Given a sample download page, FindLatestVersion should still pick the highest version above the current one. A tick that arrives while the state machine is running should return without doing anything. Log lines should still go to the same file. I'll also do a quick manual run to confirm the timer fires and the state machine advances.